Report logos loaded from the stored compressed data break when they are later drawn, resized or saved. GDI+ raises generic errors because the image no longer has its backing data. Logo images, both the cached header logo and the freshly loaded one, need to stay usable for their whole lifetime.

Right now both logo paths decompress `_Logo.Value` into a byte array, wrap it in a `MemoryStream`, and call `Image.FromStream`. Then they close the stream right away. One path caches the result in `_CachedLogoForHeader` and then resizes it; the other returns it to the caller. GDI+ requires the source stream to stay open for as long as the Image exists, because it may decode lazily from it. Closing it early is probably the cause of intermittent "generic error in GDI+" failures when the logo is drawn into a report or saved later.

The simplest fix is to stop closing the stream and leave a comment saying why. A `MemoryStream` holds only managed memory, so leaving it undisposed leaks nothing real; it is collected along with the image. Copying into a new `Bitmap` and then closing the stream would also work, but it adds a copy and may change the pixel format. A test should load the logo through both paths, then draw and save each image, and confirm no exception is raised.